The helpers in Module1 that build and tear down the control panel dialog, its pointer wrappers, the legacy library object, the input object and the various light types all have short meaningless names such as axy, aya, ayr and aze. Anyone reading OpenControlPanel or the dialog setup code cannot tell what a call does without opening each helper. I want these routines to carry descriptive names that say what they construct, destroy or return, and every caller updated to match. Behaviour must stay exactly as it is. The goal is only to make this part of the code readable and easier to maintain.

Each of these routines is small and does one recognisable job, so its purpose can be read from its body. axy calls ayx with a null parent and so constructs a CControlPanelDlg. aya, ayc, aye, ayg, ayi and ayk each cast their light pointer to CArLight* and hand it to brx, so they are the per-type teardown for spot, point, rectangular, linear, goniometric and daylight lights. ayq and aze run a base initializer (azz or bab) on a freshly allocated wrapper and return it, so they are constructors for CGenericFormPtr and CControlPanelPtr. ayr, ays and aza take a flags argument, call a cleanup routine and then test flags & 1u. That is the usual shape of a scalar deleting destructor. ayu returns the result of auq as a CRuntimeClass*, azb returns azc's AFX_MSGMAP*, and ayy is an empty DoDataExchange for the dialog.

The names I choose follow those roles. Routines that initialize an object in place get a Constructor prefix. Flag-taking cleanup routines get a Destructor prefix. The light routines get Destroy plus the light kind. The dialog's base-class, data-exchange and message-map routines get a ControlPanelDlg prefix. I am calling ayu ControlPanelDlgGetBaseClass on the strength of its CRuntimeClass* return and where it sits next to the other dialog members. That is an inference, so it is worth confirming against auq before settling on it.

I am keeping this to renames only. I could also rename the routines these helpers call, such as brx, btb, bat, ayt, ayx, auq, azc, azz and bab, or fold the six identical light destroyers into one. Either would widen the change and make a name-only edit harder to review. Merging the light destroyers could also break places that rely on a distinct entry per type, such as tables of function pointers, which I have not checked. Bodies, signatures and return values stay exactly as they are.

Every caller has to follow the new names. I know of two: ayx constructs the embedded CControlPanelPtr at offset 116 through aze, and OpenControlPanel constructs the dialog through axy. Module1 is a partial class, so other parts may reference these names too, and I still need a project-wide search. That search should cover the destroyers and destructors, which may be wired up through delegates or vtable-like setup rather than direct calls.

A collision with an existing member would either fail to compile or, worse, quietly bind an overload. The chosen names are distinctive, but I should check that none of them already exists anywhere in Module1.

Since behaviour is unchanged, the real check is that the project builds. After that, any existing path that opens the control panel should run as before: OpenControlPanel allocates with calloc, constructs the dialog and creates it from id 0. A useful test opens and closes the control panel and confirms the dialog and its pointer at offset 116 are set up exactly as before. Beyond that, a light-destruction smoke test would show that each renamed destroyer still reaches brx.